The envelope-decryption helper has names that mislead anyone reading it, and they do not match the sibling envelope-decrypt module that does the same job. A device-loop counter is named like a native return code. The PIN dialog local has an underscore prefix, so it looks like a field. The password byte buffer and the base64 output are named as if they were strings. One decoded chunk is also kept in a local that nothing reads. I want clear, consistent names across the decryption, PIN-prompt and base64 paths, with behaviour left exactly as it is.

In GetDeviceHandle the code lists all devices and loops over them with a counter called iret. Elsewhere in this file, iret holds the 1/0 result of native NETCA calls, so reusing that name for an index suggests the loop is checking a status. The sibling module uses a plain i here, next to iDevCount and hDeviceArray. I rename the counter to i and leave the loop shape alone. The loop returns the first device on its first pass, and an empty list falls through to the finally block that frees the array. Restructuring that would change control flow, which is not the aim here.

The PIN prompt creates a VerifyPin dialog in a local called _verifyPin. The underscore reads as a class field. The sibling module now uses verifyPinDlg, and I use the same name. Every use moves with it: SetDeviceHandle, ShowDialog, GetUserPin, and both Dispose calls. After the rename, the OK path still caches the PIN and returns 1. The cancelled path still disposes the dialog, clears the cache and returns 0.

In the decrypt step, the cached PIN becomes ASCII bytes in an array called strPwd, even though it is a byte[] passed to NetcaPKIMsgEnvelopedDataSetPwd. I rename it to pwdBytes. The buffer is still sized to GWirteCachePin.Length, since ASCII uses one byte per character. I keep the odd spelling of GWirteCachePin because it is used outside this method. Renaming it belongs to a wider change.

getBase64Decode has an out parameter called DecodeBasestr. It holds decoded bytes, not a string, and the capital letter makes it look like a type or member. I rename it to decodedData. That name has to change together at the call site in the public decrypt method, in both the out argument and the decryptbystep call that passes the array and its Length. Inside the decoder, the Update and Final chunks become DecodeBase64Part0 and DecodeBase64Part1. The result is still built as Part0 followed by Part1. The one-byte starting value, which keeps the out value non-null on failure returns, stays. So does the empty-result check that returns 0.

There is one non-rename item. The first chunk is passed to Encoding.Default.GetString, and the result goes into getdata1, which nothing reads. I drop the unused local but keep the call, so this pass changes names only. Whether the call is needed at all is a separate question. I must also keep the existing order: GetByteArray copies each native buffer before NetcaPKICryptoFreeMemory releases it. Renaming must not reorder those two lines.

Since the intent is no change in behaviour, the checks should pin that down. Decoding a known base64 input should produce the Update output followed by the Final output, with the same total length. A decode failure should still lead the caller to throw NetcaOperatorException with code 257. Cancelling the PIN dialog should return 0 and leave the cache empty, and confirming it should cache the entered PIN. GetDeviceHandle should still return the first device when one is present, and IntPtr.Zero when none are listed. A clean build also confirms that no old names are left behind.